The codebase is full of redundant noise. It calls `.ToString()` on values that are already strings, casts values that already have the right type, casts the second operand of a division that is already floating-point, and concatenates empty strings. This clutters path-building and progress code in the theme downloader and elsewhere. It should be tidied so the code reads plainly without changing any behaviour.

In the theme sync code, the documents path is built from `GetFolderPath(...).ToString()`, but `GetFolderPath` already returns a string. The path is then extended with `documentsPath + "" + _Id.ToLower()`, where the empty literal does nothing. In the download callback, `e.Result` is cast to `byte[]`. It is probably already typed as a byte array there, so the cast adds nothing, but I want to confirm that before dropping it. The progress calculation casts both `FilesDownloadedIndex` and `TotalFiles` to double. Once the numerator is a double, the division is floating-point anyway, so the second cast is redundant. The result keeps the same 15 + fraction × 0.85 mapping and the same truncation to int.

I will only remove the redundant parts. I won't restructure, for example by switching to `Path.Combine` everywhere, because these are pure readability edits and should not move any behaviour. The same pattern shows up in other views, the sync helper, the request builder and the in-app purchase code, so I'll clean those consistently, including a `Style` cast and a throwaway `Sync` local. Existing behaviour is the test: folder paths under `theme/<id>/` and `ov/`, and progress values for sample counts like 20 of 40 giving 57, must stay identical.